On the My Cars screen, picking a car class where the player owns no car does not show the expected row of "Coming soon" placeholder tiles. It probably fails partway through building the list. Such a class should show a full padded row like any other class.

When `MyCarsClassItem` pads a class, each placeholder gets a fresh `CarMetaData` with friendlyName set to "ID_UI_MYCAR_PADDED_ITEM" and state `Unknown`. It gets no `record`. `CarMetaData.name` also starts out null because it has no default. Whatever the item and list code reads from a car's record, recipe or name probably hits null on these placeholders. Classes with real cars mostly hide this, but a class with no car at all is made entirely of placeholders. I could add null checks wherever the car item code touches these fields, but that spreads across code I still need to look through. It is simpler to give each placeholder a blank `CarManager.CarRecord` whose recipe is a `CarDB.Recipe` built from an empty name and the class (`data.CarClass`), and to default `name` to an empty string.

In the existing owned-cars test, I add a step that taps `MyCarsUI/tierButton3` and waits. It then checks that the fifth tile, `MyCar_CarItem[4]`, carries the padded label "ID_UI_MYCAR_PADDED_ITEM". That confirms an empty class renders and is padded, and the test then carries on back to the garage as before. I also update the comment above the test to say so.